Opening a cloud recording from its dalbevik:// link does not work end to end. The load neither waits for the recording's signals nor saves its scorings, layout and notes to the server, and the signal download is not shown while the user waits. The recording should open with its signals, save to the server and close normally.

Right now the load raises LoadingStarted with EventArgs.Empty for every result. It creates a local data wrapper only when HasALocalDatabase is true and otherwise carries on. For an ICloudConnectedScanResult, nothing waits for the signal download, and nothing points the data wrapper at the server. A test could get around this by awaiting IsDataReady itself before opening, but the real path through the link handler and the main window cannot. I want the load itself to wait on the cloud result. Once IsSetupComplete says the download has started, I pass DownloadSignalsProgressBarArgs, carrying the subject ID, SignalDownloadTask and the progress, so the progress bar shows it. Then I await IsDataReady and replace any local wrapper with cloud.CreateDataWrapper(). If the download fails, the recording has no signals and the load should fail rather than open empty.

Elsewhere, only the Review cloud mode always strips non-video signals. The bookmark list has to fill through the workspace's IDispatcher. The test should open the recording by its link, see its signals and both bookmarks, save a marker to the server and close.